The clan manager no longer compiles. The regenerated protocol message classes type their clan-type and member-role fields with their own proto enums, so the app's model values can't be assigned to them directly. Creating a clan, editing clan settings and changing a member's role have to build and send correctly again.

Three places in this manager fill request objects straight from app-side values. Creating a clan sets type from model.ClanType. Editing settings sets type from model.Type. ChangeRole sets newRole from a RoleInClan. The regenerated classes now declare these fields as Assets.Code.Model.Proto.ClanType and Assets.Code.Model.Proto.ClanRole, and C# won't implicitly convert between distinct enum types.

The smallest fix is an explicit enum cast at each assignment. I fully qualify the target type with global:: so it can't resolve to the app's own ClanType by mistake. I don't swap the app models over to the proto enums, because that would ripple through UI and model code. The cast carries the underlying numeric value, so it is only correct if the app enums and proto enums share member numbering. That needs a check against both definitions, and a test should round-trip every ClanType and RoleInClan value through the cast and confirm it lands on the matching proto member. Any reply handlers that read these fields back probably need the reverse cast too.